When a call is made, the main call on the display blinks from a background thread. That thread changes the colours of the main call labels directly and calls Application.DoEvents itself, so it touches the form's controls from a thread that does not own them. The blink should still hide and show the labels the configured number of times. It should do this without cross-thread control access, and the tests should fail if that access comes back. This applies to the blink and to the RSS marquee reload.

Today piscar runs on a pool thread. It first calls usageColorsPrincipal directly. Then, for each of principal_parpadeos cycles, it sets the ForeColor of lbl_principal_puesto, lbl_principal_numero, lbl_principal_titulo and lbl_principal_letra to pantalla_color_fondo and calls Application.DoEvents before sleeping 500 ms. It then restores the colours, calls DoEvents again and sleeps 800 ms. Setting control properties from a thread that does not own them is not allowed in WinForms. DoEvents called there does not pump the form's own queue either, so the repaint the code relies on has no real guarantee. I will keep the sleeps on the pool thread and move every colour change onto the form's thread with Invoke. That covers the initial usageColorsPrincipal, the hide step and the restore step. Invoke is synchronous, so each change is applied before the sleep starts, and the UI thread is free to draw the state while the pool thread waits. That makes DoEvents unnecessary. Moving the whole blink onto a forms timer would also work, but it is a bigger rework than this needs. With principal_parpadeos of zero or less, only the normal colours are set.

For the tests, I will turn Control.CheckForIllegalCrossThreadCalls on around the action and reset it in a finally block. The existing RSS tick test gets the same guard, because the feed is read on a pool thread. A new test sets keys_nextback_activated and principal_parpadeos to 1, presses keys_g1_next, and pumps messages so that Invoke can complete. It checks that lbl_principal_numero turns to the background colour and then returns to its shown colour.